The change-event editor in ElvoVan no longer builds, because its item-editor handler switches on `TipoAcaoItensEditor` action names that the shared forms library does not define. It should compile again and still handle opening an item and handing back the current object, as before.

The handler's switch on `e.Acao` uses `TipoAcaoItensEditor.Abrir` to fill the shared fields (`idPadraoTextBox`, type, comment) and hand off to the type-specific panel. It uses `ObterObjetoAtual` to build the current object from the combo-box type. Other editors in the solution now switch on `Editar` and `LimparEdicao`, and the neighbouring ElvoVan file also moves its using to `WK.Windows.Forms`. So the enum probably comes from that library and has only those names.

I map `Abrir` to `Editar` and `ObterObjetoAtual` to `LimparEdicao`. That follows the other editors, where the load step becomes `Editar` and the write-back step becomes `LimparEdicao`. The bodies of both cases stay the same. I still need to check that the library raises `LimparEdicao` at the point where this code expects to hand back the object. A test should open an existing change and confirm the fields fill in. It should then save and confirm the object built from the combo type is the one returned.